Several lambda parameters and local variables in the board-editing code have placeholder or misleading names. Examples are `point1` for a track's end points, `switch1` for a switch cast from an end point, and `board` for a pooled auto-block board object. Related board classes have the same problem: `nextPoint` holds what is actually the previous point, and `shaker` holds a miter direction. These names make the track-splitting, track-merging and auto-block creation logic harder to follow and review. I want descriptive names throughout, with no change in behaviour.

In the board class, splitting a track walks `oldTrack.EndPoints`, skips nulls, and for each end point that is a `Switch` records which connection to restore in `switchConnections`. It then calls `RemoveConnection` for the removed track. The lambda parameter is called `point1`, which says nothing about what it is. Later the same method casts `oldTrack.EndPoints[0]` and `[1]` to `Switch` in a local named `switch1` so it can call `SetConnected` with the new first or second track. Merging two tracks collects distinct non-null end points from both tracks, again using `point1`, and reconnects them to the new track. The auto-block factory stores the pooled `BoardAutoBlock` in a variable called `board`, which is easy to confuse with the board itself, since the class it lives in is the board.

The cause is plain naming debt, nothing functional. My fix is to rename by role: `endPoint` for the lambda parameters, `switchPoint` for the cast switches, and `boardAutoBlock` for the pooled instance. Inside the `ForEach` lambda there is already a pattern variable `switchPoint`. The two `if` blocks that also declare `switchPoint` sit in separate scopes after the lambda, so they should not collide with it or with each other. I still need to confirm this compiles cleanly. I will not restructure the logic, for example by extracting the duplicated switch-restore blocks into a helper. That is tempting, but it would mix a behavioural refactor into a rename and make the change harder to verify.

The same cleanup applies to sibling classes in the same namespace. In the collider builder, `nextPoint` is really `TrackPoints[i]`, the point before `TrackPoints[i + 1]`, so it becomes `previousPoint`. In the same file `otherTrackMesh` is a `BoardTrack` and not a mesh, so it becomes `otherTrack`. Elsewhere, `gameObject2` becomes `colliderObject`, and `midPoint` is just `TrackPoints[i]`, so it becomes `point`. `renderer1` becomes `childRenderer`. In the switch rendering code `switchPoint` is actually an index, so it becomes `switchPointIndex`. In the train movement code `trainLength` is passed to `NodesAhead` as an offset of `headNode.Length - Train.HeadPosition`, so it becomes `offset`. In the polyline builder `shaker` becomes `miterDirection`.

For edge cases, the renames must not change which values flow where. The null filter on end points stays, as do the `ContainsKey` checks guarded by non-null end points, and the order in which `InitAutoBlock`, `SetName`, `Refresh` and `AddNode` run. I will check that each rename touches every use inside its scope. A missed use would either fail to compile or, worse, bind to an outer variable of the old name. None of the old names appears to be reused at an outer scope here.

No new tests are strictly needed, but existing behaviour is what should be pinned down. Splitting a track whose end is a switch should leave the switch connected to the corresponding new half. Merging two tracks should reconnect every distinct end point. Creating an auto-block should register it with the node repository. If tests for these exist, running them is the check. If they don't, these are the behaviours worth covering.